The version-5 bilingual XLIFF migration code refers to names that the rest of the project probably no longer offers: an older preview-conversion call form, a language-mismatch issue value and a RentaZo-specific bilingual format value. It should use the current forms so it builds and migrates old bilingual files as before, with mismatched-language sections still reported as errors.

At present the importer calls PreviewConverter.ConvertPreviewFiles with the preview storage folder, the label matrix, a DocumentToPreviewContent direction and a NormalImport flag. It marks a section whose source language does not match with ImportTask.KnownIssues.LangMismatch, and it sets the section's bilingual format to ImportOptions.BilingualFormats.RentaZoXliff. These names probably do not match what the preview converter and the enums now offer. I want the plain call with only folder and matrix, the LangMismatchError issue value, and the generic XLIFF format. I could instead bring back the old overload and enum members as aliases, but that keeps two names for one thing, so I update the call sites.

The behaviour around these lines stays the same. A mismatched section is still returned, not dropped, with its ImportError set to "Source language mismatch." and its Status set to Error. A matching section still gets its detected source language and one target language. I still need to check other callers of the old names. A test should show that a mismatched section comes back with error status and the mismatch issue, that a matching section has the XLIFF format and the right detected languages, and that the preview files are converted.